The vertex buffer of an unstructured grid is not rebuilt when a scene object's preferred vertex attributes change. If only the layout changes (for example from colored vertices to position-only) and the points and attribute arrays stay the same, the old buffer with the old layout keeps being drawn. Each rebuild also leaks the previous Direct3D buffer, which is never released. The buffer should always match the layout currently asked for, and should be rebuilt when that layout or its source data changes. Any buffer that gets replaced should be freed right away.

Each update method, such as updatePositionOnlyVB, updatePositionColoredVB or updatePositionNormalTexturedVB, decides whether to rebuild by comparing stored modification times (lmtPoints, lmtColor, lmtNormal, lmtTextureCoords) against the current ones on the grid's arrays. When something differs, it calls the matching create method. That method sets vertexFormat, allocates a new VertexBuffer and assigns it over the old field, then fills it. There are seven of these pairs, each for a different combination of position, diffuse, normal and Texture1.

I see two faults. The first is that the check ignores which layout is being asked for. If a scene object goes from ColorRGBA to no attributes, updatePositionOnlyVB finds lmtPoints unchanged and returns. The field still holds the PositionColored buffer, and vertexFormat still says Position | Diffuse. The stored times are shared between layouts, so switching back and forth never triggers a rebuild unless some array happens to change. The second fault is in every create method: it overwrites vertexBuffer without disposing the one already there, so each rebuild leaves a device resource to the finalizer.

The code already keeps vertexFormat as a field, and each create method sets it to its own combination. So the simplest correct fix is to add one more term to each update condition: rebuild when vertexFormat differs from the format that method produces. I considered clearing every lmt field when the preferred attributes change, but that needs a hook wherever the layout is chosen, which is probably in the dispatching Update method. Comparing formats keeps the decision local and can't drift out of sync. The expected flag combinations have to be written exactly as each create method assigns them, for example Position | Diffuse | Normal or Position | Diffuse | Texture1. Otherwise the condition would always be true and we would rebuild every frame. For the disposal, a null check followed by Dispose before each new VertexBuffer is enough. On the first call the field is null, so the guard is needed.

There is one edge case. Layouts that share a format value would not be told apart, but the seven combinations here are all distinct. I also need to check that nothing else holds a reference to the old buffer after it is disposed, such as a stream source still set on the device or the index buffer logic. Probably the renderer sets the stream from this field each frame, but that needs a look.

The other renderer file has the same update/create pairs in the D3DUT namespace, where formats come from CustomVertex.*.Format. It needs the identical two changes so both back ends behave the same. The index buffer has the same overwrite-without-dispose pattern and should be checked and treated the same way.

Tests should pin down three things. Touching a point, for example assigning Points[0] to itself, must dispose the earlier colored buffer. Switching PrefferedVertexAttributes to None with unchanged data must produce a buffer holding PositionOnly vertices. And the index buffer should dispose its old buffers when the cells change. Because these go through the test runtime rather than a real device, the buffer's Disposed flag and data array can be read through reflection on the private vertexBuffer field.